When the player collects the chest's final item, the chest display breaks: after collecting, the star counter and bar try to show a next item that does not exist, and the home flow stalls. Instead, the last item should stay shown with a full bar, matching what the star check shows, and the home sequence should continue on to the missions page.

In the collect path of ChestRewardController, after the item is handed out and currItem advances, the code resets the display to "0/" plus items[currItem].starsReq and a zero fillAmount. Once the last item is collected, currItem equals items.Length, so that index runs past the end of the array. The collect animation and the WaitForCollect coroutine probably never start, which would explain the home flow stopping. I could clamp the index or skip updating the display. But CheckStars already shows a finished chest as the last item with a full bar, so I match that. When currItem reaches items.Length, I step it back to the last item and show its starsReq over itself, which fills the bar. Otherwise the display resets to zero as it does now.

The test gives a save three stars short of the total requirement, with the player at 177/180. It plays a level that earns those three stars, waits until equipments[3][9] is unlocked, and then clicks CollectChest. It should check that the counter reads 180/180 and the bar is at 1, and that after a short wait the MissionsPage is active.